The floor sale code no longer builds against the reorganised model namespaces. The own-user model is now reached directly as App.Model.User, but this file still refers to it through a deeper, older path. A few anonymous callbacks may also resolve ambiguously. The file needs to compile cleanly again, with the sale settlement, EP, damage and feature-damage animations behaving exactly as they do now.

In the sale settlement coroutine I take Global.UserService.OwnUser into a local typed as global::App.Model.User.User. Then I add the sale's consume_stamina to exp and its profit to peco. Across the project the user model is being referenced as App.Model.User, and the shop controller is switching its fields to that name as well. So the doubled path here probably no longer names the type, and the fix is to type the local as global::App.Model.User. I keep the global:: prefix so the name cannot be caught by a nearby namespace or alias. The lines that follow it, which raise exp and peco, stay as they are.

The three animation loops call Play with a bare anonymous delegate (one each for epList, damageList and featureDamageList). A bare delegate with no parameter list converts to any delegate type, so if Play or its callback type accepts more than one signature, overload resolution is probably ambiguous. Writing delegate() with an empty parameter list limits it to the parameterless form, as the recipe controller is doing for its chef-exp drop. That is safer than casting to a named delegate type I would have to look up. The shared-index counting stays the same, and so does clearing each list only after its last callback. A check should confirm the build succeeds and a sale still adds the same exp and peco. It should also confirm each callback fires once per entry, in order, with the final callback doing the cleanup.